The metadata converters copy XmlNodeList results into arrays through long, fully qualified System.Linq calls, which are hard to read. One removal loop in a sibling converter walks a live node list directly and may miss CachedAttributeIDs elements. The snapshots should read cleanly and every matching element should be handled.

Here the foreach over cachedAttributesNodeList already takes a snapshot of the SelectNodes result, but it does so through the static form System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Cast<XmlNode>(...)). Behaviour stays the same if I add a using for System.Linq and write cachedAttributesNodeList.Cast<XmlNode>().ToArray(). The snapshot probably matters if the loop body, or code after it, changes the tree. A reverse index loop would also work, but the extension form keeps the "copy, then iterate" idea plain and matches the other converters. An empty list still gives an empty array.

The same rewrite goes into the sibling converters. In one of them, RemoveCachedAttributeIDsElements calls RemoveChild while enumerating the live ciaNodes list. That probably skips nodes or breaks the enumeration, so it gets the same snapshot. Tests should cover documents with several CachedAttributes elements and check that each is processed. They should also check that no CachedAttributeIDs element survives the removal.